Message-box callbacks across the UI test for the confirm button under many different enum names (BtnClick_Yes, YES, Yes, OK, Ok, BC_YES, BUTTON1_CLICK and others). Every caller should check the confirm answer through one agreed name, so readers can trust each check means the same button.

In this file, openTeamUI and the leave-and-join callback both compare enClick against MessageBox.EnButtonClick.BtnClick_Yes. On Yes, openTeamUI goes on to branch on TeamType, and the other callback calls RequestLeaveTeamById with the main actor id and the current TeamType. Elsewhere the same check is spelled YES, Yes, OK, Ok, eBtnOK, BTN_CLICK_YES, BC_YES, EnButtonClick_OK, BUTTON1_CLICK and LEFT_BUTTON_CLICK. Because EnButtonClick carries this many names for what is probably one button, nobody can tell from a call site whether two checks agree. I am moving every caller to the single member eYes. I am not keeping the old names as obsolete aliases, because that would leave the confusion in place.

The positional names need care. I am treating BUTTON1_CLICK in ActorController and LEFT_BUTTON_CLICK in ItemPopInfo as the confirm button, but I still need to check that against how MessageBox assigns buttons. The negated check in FriendUI's SendDeleteFriend must keep its early return for any answer other than Yes. A test should pin down that only Yes starts each action. Here that means a No answer neither opens the team UI nor sends the leave request.